Dependencies on nested property paths such as "Track.Name" leak. When the object at the root of the path is replaced, the handlers on the old object stay attached. Changing a property on that discarded object still raises a notification for the dependent property. Each replacement also adds another set of handlers on the new value, so they keep piling up. Once an object has been replaced, changes to it should no longer raise notifications. If the same object is assigned back later, it should notify again, exactly once per change. Callers should also have a way to undo a registration they made.

Right now RegisterDependency splits a dotted path at its first dot and handles it in three steps. RegisterNotification raises the synthetic property when the root changes. RegisterRehook re-runs Hook whenever the root changes. Hook reads the current root value and, if it implements INotifyPropertyChanged, recurses into RegisterDependency with the rest of the path. Every one of these attaches an anonymous lambda to PropertyChanged and keeps no reference to it, so nothing can ever be detached. The rehook handler calls Hook again on each root change without touching what the previous Hook attached. The old child keeps a handler that calls OnPropertyChanged for the dependent property, and a deep path leaves a whole subtree of stale handlers behind.

My plan is to have each registration return an Action that undoes exactly what it attached. RegisterNotification keeps its handler in a PropertyChangedEventHandler variable, attaches it, and returns a lambda that detaches it. When the source is null it returns a no-op. Hook returns whatever RegisterDependency returns for the current value. When the value is null or does not implement INotifyPropertyChanged, it returns a no-op. RegisterDependency returns the undo of the single notification for a direct path, and a combined action for an indirect one.

The rehook is the interesting part. I call Hook first to get the initial unhook action, then pass it into RegisterRehook. Its handler captures that variable. When the root changes, it calls the current unhook, then reassigns unhook to the result of a fresh Hook on the new value. RegisterRehook returns an action that detaches the rehook handler and then calls whatever unhook currently holds. That way tearing down the top level also tears down the live subtree, and recursion handles deeper paths because every level returns its own combined action. I considered another approach: leave the handlers in place and have them compare the sender against the current root value. That would stop the stray notifications, but handlers would still pile up on every replaced object, so returning undo actions seems cleaner.

There are a few edge cases. If RegisterRehook gets a null source, it returns the unhook it was given, so nothing Hook attached is lost. The empty-tail case still throws ArgumentNullException when that level is hooked, and a missing property name still throws from GetPropertyValue. Reassigning the same object that was already the root still runs unhook and then hook again, so the object ends up with exactly one set of handlers. The order of the handlers on the source is notification first, then rehook. The notification therefore fires for the root change itself, and the rehook then moves the subscriptions over.

RegisterDependency is protected and now returns Action. Existing callers that ignore the result should still compile, but I need to look at the derived view models. Any that have a teardown point should probably keep the action and call it, so that the root subscription is released too. Unrelated fixes nearby (the collection indexer's Replace notification, the registry key disposal, and the server's accept and IOException handling) go in alongside this one, but they don't depend on it.

The existing test already replaces a Child and changes names on both the old and new instance. I'll extend it. After the first child is replaced, changing its name must leave the count unchanged. Assigning that first child back must add one notification for the root change. Changing its name afterwards must add exactly one more, not two. That shows the old handlers were removed and that rehooking does not double up.